The order book opened by an administrator (the "MyOrderBook" menu entry) should list a client's open orders and let the administrator cancel one of them. Nothing in the test suite checks that an administrator can actually cancel a selected client order from that window. A test should cover it: after the Cancel button is confirmed and the list is reloaded, the cancelled order is gone from the pending list, and the client's other open order is still there. Without it, a broken admin cancel could go unnoticed.

The existing tests in BookWindowsTests drive the main window through StartTests.InMainWindow and answer dialogs with StartTests.RunAnsweringDialog. ReportsTests.PlaceOrder can place orders for a logged-in client and returns each order's number. None of these tests has an administrator cancel a client's order from frmListOrders. I am adding that test rather than changing the form's code. Whether the cancel path needs a fix as well is something I still need to check by running it.

The plan: log in as trader1 and place two orders at different prices so they are told apart. Then open the main window as admin, click MyOrderBook, and wait until frmListOrders lists the first order number using BooksTests.ListedRows. To find a row I look through each ListViewItem's subitems for the order number, because the column that holds it is not fixed. The lookup returns -1 when no row matches. I select the first order with SetFocusNSelection, click btnDelete through ATSJobsTests.Click, and answer "Yes" to the confirmation. I then press cmdFind to reload the list.

The order may take a moment to leave the list, so the assertion polls with StartTests.WaitFor for up to 5000 ms. The condition must hold on one reload: the cancelled order is absent and the other order is still present. Checking only that the first order is gone would still pass if Cancel wiped every order or if the reload came back empty. Requiring the second order to remain rules out both of those failures.